The game-phase dispatcher and input code borrow key-direction constants (KEY_DIR_MOVE, KEY_DIR_20, KEY_DIR_17 and others) for values that have nothing to do with keys: battle phase numbers and a save-slot index. Reading the switch gives no hint which battle phase each case is, and changing a key constant would silently break phase routing. The phases should read by their meaning, with identical behaviour.

Today the gamPha switch routes battle map setup, retry setup, the second map step, the battle loop and battle end through cases labelled KEY_DIR_MOVE, KEY_DIR_19, KEY_DIR_ANA_ALL3, KEY_DIR_20 and KEY_DIR_23. Only the numeric values matter, so the names are coincidental. The key-handling block does the same thing with app.sys_save[KEY_DIR_17], which it sets to 1 when joyTrg is nonzero and clears when a touch supplies bits. That flag decides cursor highlighting. Renaming the key constants themselves is not an option, since they are real input masks used elsewhere. Instead I give the phases their own names next to the existing PHA_BTL_CHR_LOAD group: PHA_BTL_INI_MAP, PHA_BTL_RETRY_INI_MAP, PHA_BTL_INI_MAP2, PHA_BTL and PHA_BTL_END. For the one-off sys_save slot I write the plain index 31.

The main risk is a value mismatch. Each new constant (49, 33, 52, 34, 37) and the index 31 has to equal what the borrowed key constant held, otherwise a phase falls through or the wrong save slot flips. I still need to check those values. The two map cases must keep sharing pha_btl_ini_map. Other battle files use the same borrowed names for counts, masks and phase numbers, so they get literals or the new names too, for example where pha_btl_ini_map2 sets gamPha. A test should drive each phase value through the dispatcher and confirm the same handler runs. It should also confirm that slot 31 is set on a key trigger and cleared on a touch.